The camp's dust-maturity check is meant to compare a city's net dust with the empire's net money. Today it compares NetCityMoney with itself, so the empire-level figure is never used. Dust maturity for camps should be judged against the empire's net money, matching how cities are judged.

In AIData_Camp, the dust step of the maturity evaluation calls IsMatureForResource with the city count, numberOfCitiesForDustMaturity, and then NetCityMoney twice. The comment above the call even notes that the same property is read at both empire and city level. The empire argument should clearly be NetEmpireMoney, and NetCityMoney should stay as the city argument. With the property duplicated, the comparison is really a city against itself, which is probably why the dust maturity result is meaningless.

AIData_City has the identical call and needs the same fix, so I am changing both together. That way camps and cities read maturity the same way. I am removing the misleading comment. I am not touching the argument order or the pacification and maturityCount logic.

A test should pin the empire/city split. Set a city's NetCityMoney to 10 and its empire's NetEmpireMoney to -5, with numberOfCitiesForDustMaturity set to 1. Then assert that the MaturityDebugger records a true dust result. Comparing a property with itself could not produce that outcome deliberately.